The boolean text helper's methods are named `ToBool` and `ToString`. `ToString` reads as the ordinary object override, and neither name says which way the conversion goes. The OFX readers and writers should use names that state the direction plainly, with no change to parsing or output.

In this class the CANCELPENDING child is parsed with `BooleanText.ToBool(node.InnerText)` and written with `BooleanText.ToString(this.m_cancel_pending)`. Because CANCELPENDING is always written, an unset flag goes out as false. The problem is only the naming: a static `ToString(bool)` sits beside `object.ToString`, and a reader has to stop to work out which one is meant. I am renaming the helper methods to `ConvertStringToBoolean` and `ConvertBooleanToString` rather than adding aliases, so the old ambiguous names do not hang around.

This is a rename across the codebase, so every call site must move at the same time. That includes the other inter-transfer classes that handle CANCELPENDING and MODIFYPENDING, plus the investment request and transaction classes for INCSTMTIMG, TAXEXEMPT, INCOO and similar flags. Anything not updated will fail to compile, which makes the sweep easy to check. A test should round-trip CANCELPENDING set to true, set to false, and left unset (written as false), and confirm that the element order and text are unchanged.